The Clauses and Contracts panel does not reflect what the user saved or what they pick. When it opens, the area-of-law, agreement type and governing-law lists show nothing selected, even though saved choices exist. Picking or unpicking items in those lists changes nothing the search uses. Choosing areas of law also leaves the agreement list without a visible selection. The lists should open with the saved choices selected, and should stay in step with what the search uses as the user changes them. After a change of areas of law, the agreements that remain chosen should show as selected.

Today the constructor creates a `ClausesAndContractsViewModel` and sets it as the `DataContext`, and nothing else. The three list selection handlers do only one thing: they record a key in `m_CCInstrumentation` for instrumentation. The view model already holds `SelectedAreaOfLaws`, `SelectedAgreements` and `SelectedGoverningLaws`, and its tests show it loads the saved choices. Its tests also show that adding or removing an area of law refills `Agreements`, keeps the agreement choices that survive, and falls back to the first agreement. None of that reaches the lists on screen, and the user's clicks never reach the view model.

These are multi-select lists. WPF's `ListBox.SelectedItems` cannot be bound, so plain binding does not work here. I plan to do the syncing in code-behind with two small static helpers. The first pushes a set of items into a list's `SelectedItems`, skipping items already there. The second applies a `SelectionChangedEventArgs` to a view-model collection: it removes the removed items and adds the added ones without duplicates. In the constructor I push the three saved selections into the lists. In each handler I apply the change to the matching collection. The area-of-law handler then also pushes `SelectedAgreements` back into the agreement list, because the view model has just refilled the agreements and chosen them again.

There is feedback to watch for. Adding to `SelectedItems` raises `SelectionChanged`, which calls back into the helper that changes the same collection I am walking. So I enumerate a `ToList` copy, and the duplicate check keeps the echo harmless. Refilling `Agreements` probably clears the list's selection and fires removals. That could strip `SelectedAgreements` before I push it back, so the order of events there still needs a careful look when I run it. Each handler keeps its try/catch that logs through `Logger.AddInTrace`.

The view model tests should pin down two things. First, that saved choices in the in-memory preferences reach `FillPrecedentSearchCriteria`, including after they are rewritten. Second, that choosing areas of law refills the agreements in order, with "All" first, keeps surviving choices, and falls back to the first agreement. The "All" area's own agreements should keep their order. A Samples and Forms view model test for its saved single selections belongs in the same pass.